The price label on this report shows the wrong text. It prints the configured price format pattern as literal text and then appends the amount, instead of formatting the amount with that pattern. Prices should come out formatted as configured, with the optional currency prefix kept in front of them.

Right now lblPrice binds its Text, on BeforePrint, to an expression that concatenates a quoted literal of opt.PriceFormat with Format(unionAmount).ToString().ToSarF(). The format string is never applied to the value. It is simply pasted into the output as text, so a pattern like a numeric mask shows up verbatim beside the number. ToSarF also looks like a C#-style extension call inside a report expression. It is unclear whether the expression engine supports it, so that part probably fails or gets ignored as well.

I'll use the expression language's FormatString with a "{0:…}" placeholder around [unionAmount], so PriceFormat becomes the real format specifier. The CurrencyPrefix branch stays a literal prefix followed by a space. One edge case is a PriceFormat containing a single quote or braces, which would break the string literal. Another is a null or empty PriceFormat, which may still need a look. A test should render a known amount with a known format, with and without a prefix, and check the exact label text.